The situation combo in the window for managing a sale's situation should list every situation a sale can actually be given, each once, with its readable description. It must not offer "TODOS", which only means "any situation" in searches and would be invalid here.

The constructor of SaidaUIGerenciarSituacao calls InitializeComponent and then sets selObject from the movement. It never supplies cbSituacao's items itself. Where those items come from today probably needs a check in the markup. Other windows are moving to fill their enum combos in code, so this combo should follow the same approach. I'll build the list from Movimento.SITUACAO_MOVIMENTO. Each item is an ItemCombobox, with the Text taken from toStringDescription and the Value set to the integer as a string. Keeping that value format matters, because any code that reads or selects the combo by Value expects it. I use Distinct because enum members that share a numeric value would otherwise appear twice. I exclude TODOS on purpose: the search screen's copy of this enum includes it, but a sale must never be saved with that value.

The fill runs right after InitializeComponent, before selObject is set. That way, anything later that selects the movement's current situation finds the items already there. This follows the ordering concern noted in the search window. A test should check four things: the combo holds each real situation exactly once, TODOS is absent, each value is the enum's integer, and opening the window on an existing movement preselects its current situation.